Clean up the weapon-firing scripts. They are full of noise: doubled parentheses around simple key checks, a stray space before semicolons, and an extra .gameObject hop before GetComponent. This makes them harder to read. The behaviour must stay exactly the same.

In GunShooter's update block, each key check is wrapped in an extra pair of parentheses: "x" sets Shooting true, "z" sets it false, and Alpha2 decrements CoolDown while it is above 0. When Shooting is true, the firing call reaches the launcher through Guns[CurrentGun].gameObject.GetComponent<WeaponLauncher2>() and ends with stray whitespace before the semicolon. GetComponent on a component already looks up its own GameObject, so the .gameObject step adds nothing. Dropping it and the extra parentheses does not change what runs.

I'm leaving the surrounding logic alone, including the odd count==0 && count<=2 guard, since this is purely tidying. GunShooter1 and OnCollision2 have the same patterns, so I'm fixing them the same way. A check should confirm that x and z still toggle firing, that Alpha2 never takes CoolDown below 0, and that the current gun's launcher still shoots.